The BXDrawRect control cannot be moved or resized with the mouse, because pressing the button on it does nothing. A left press in the top-left corner should start a drag, and one in the bottom-right corner should start a resize. Users expect to position and size the rectangle directly.

Today BXDrawRect_MouseDown has an empty body, so no drag or resize ever begins. I can't confirm from here that the move and up handlers are ready to take over, so I need to check that OnMouseMove acts on Dragging, origin, Resizing and pointLast and that mouse-up clears those flags. The fix is to start the state at press time. For a move I record the press point in origin; for a resize I record it in pointLast. I also set the cursor (SizeAll or SizeNWSE) as feedback. Only the left button should count.

The move grip is e.X < 15 and e.Y < 15. The resize grip is e.X >= Width - 5 and e.Y >= Height - 5. On a very small control the two regions could overlap, and then the move grip wins because it is tested first. A press anywhere else does nothing. Tests should cover the flags and cursor for each corner, a right-click, and a press in the middle.